The updater test only checks that a newer version is detected. It never checks that the loader can actually download the new executable. The test server's check URL also needs to sit under the sugarcrm/rest path. Extend the test so that, once a newer build is detected, the executable-only update succeeds and writes the downloaded file into the temp folder. That way a broken download path gets caught.

Today the test CheckNewVersionIsTrueOnlyForANewerVersion seeds tblVersion with the frmLoader assembly's version and a check URL on the local test server. It asserts that CheckNewVersion returns False, bumps LatestBuild by one, then asserts True and that oLatest.c_Build equals the build plus one. Nothing after that point is exercised. The actual fetch of the updated loader is untested. The URL column is probably used to derive where the updater downloads from, so I point it at /sugarcrm/rest/check.php, where the local test server probably serves its files. I still need to check how the server maps that path.

I extend this existing test rather than writing a new one, because UpdateEXEOnly depends on the state CheckNewVersion has just set up with a newer version on record. I also rename the test to say so. After detection, it should assert that UpdateEXEOnly returns True, and that SnapshotLoaderUpdate.exe in Path.GetTempPath() holds the fixture's content, "2". That fixture file must exist on the test server next to check.php. A leftover file from earlier runs could mask a failure, so I may need to clear it first.